The background worker never reports a run as cancelled: when DoWork stops because of a cancel request, completion still arrives with Cancelled false. Also, if a completion handler throws, completion is raised a second time as an error. The services need a trustworthy cancel-then-restart cycle.

Right now the RunWorkerCompleted event for a successful run is raised inside the same try block that awaits DoWork. The event args carry only Result, so whatever DoWork sets on args.Cancel is lost. Worse, any exception thrown by a completion handler lands in the catch. That raises OnRunWorkerCompleted again with Error set, so a handler can run twice for one run. I move args out of the try so it stays in scope afterward. The catch now handles only DoWork failures and returns early. The normal completion, which clears IsBusy first so a handler can start a new run, then happens after the try with Cancelled = args.Cancel.

Whatever waits on cancellation in the services probably relies on this flag or on a single completion, and that still needs a look. A test should cancel each service worker, check that the cancel returns within a bound and that IsBusy is false, then call begin again and confirm IsBusy is true.